The nested runnables that the nav command info pane displayer queues through GuiMaster.callSerially are named Runnable__1, Runnable__2 and Runnable__3. The names say nothing about what each one does. A reader of the distance-update logic has to jump to each class body to learn whether a call updates a pane's distance, hides a pane, or shows a new one. The numbering also differs from a similar displayer elsewhere, so the same role carries different numbers in the two places. I want each runnable named for its job, consistently across displayers, with no change in behaviour.

This displayer handles a location update in three ways, each by queuing a runnable through GuiMaster.callSerially. If closestNavCommand equals the nav command of mCurrentlyDisplayedInfoPane, it queues Runnable__1 with the pane and the distance and returns. Otherwise it queues Runnable__2 with the old pane and clears mCurrentlyDisplayedInfoPane. If a closest command exists, it then queues Runnable__3 with the new pane, the distance and this. The class names only record order. That makes the call sites hard to read and easy to confuse with a sibling displayer whose numbering differs: there, Runnable__1 hides a pane and Runnable__2 updates the distance.

I'll rename each class, and its constructor, after what it does. Runnable__1 becomes UpdateDistanceRunnable, Runnable__2 becomes HidePaneRunnable, and Runnable__3 becomes ShowPaneRunnable. These match the names being adopted in the other displayer, where the distance-update and show runnables get the same names. Another option is to turn the three nested classes into one parameterised runnable with a mode. But that mixes three distinct run bodies and changes structure, which is more than this clarity fix needs. I'll leave the fields, constructor parameters and run bodies alone, including the oddly named This_xx_NavCommandInfoPaneDisplayer_0 back-reference. Renaming that is a separate concern.

The classes are public and nested, so other code could in theory refer to them by their old names. Before finishing I still need to search the project for any reference to the old nested names on this displayer. The three call sites in the update method must all switch to the new names together. The order of callSerially calls and the point where mCurrentlyDisplayedInfoPane is nulled stay as they are, so GUI-thread sequencing does not change.

Since this is a pure rename, no new behaviour needs pinning down. Any existing test of the displayer should still show three things: a matching nav command only updates the distance, a different one hides the old pane before showing the new one, and no closest command leaves no pane displayed. A clean compile is the main check that every reference was updated.